The test helpers carry leftovers that nothing uses any more: Gui.Start's unused browser-opening parameter, an unused Gui.Wait, and an ImapTests.Deliver that is internal for no reason. The WhenShown summary also describes its matching loosely. Trim the dead surface and make the comment accurate, so the helpers stay readable.

Gui.Start takes an optional openBrowser action and passes it to the MailApplication constructor. I think no test supplies it any longer, so I'm dropping the parameter and calling the constructor with only store and background. That depends on MailApplication still having a constructor that takes just those two arguments, so I need to check that before building. Gui.Wait is a fixed sleep written on top of Until with a stopwatch. Fixed sleeps make tests slow and flaky, and I believe every caller now waits on a condition through Until, so I'm deleting Wait rather than keeping it around. Before I remove either one I'll search for callers, because the compiler will fail on any call I've missed.

The WhenShown summary talks about "the window of the given kind" and a messageBox flag. Neither exists: the method takes a match predicate. I'm rewriting the comment to say it acts on the next visible window that match picks, with IsMessageBox as the predicate for message boxes. I still need to confirm IsMessageBox exists, and that "visible" matches what the timer actually checks. Alongside this I'm narrowing ImapTests.Deliver to private, since only ImapTests uses it, and tidying a duplicated reflection lookup in JobTests. None of this changes behaviour, so the existing tests passing is the proof.